The user-data script that manages text colours for the sky theme, the periodic time save, the player's level name and the local ranking is hard to read. Its locals have names like `aa`, `ss`, `_i`, `str1`, `a1` and `a2`, which say nothing about what they hold. Related ranking and result code has the same problem. I want these locals renamed so each one states its purpose. Behaviour, stored keys and saved data formats must stay exactly as they are. Nothing should change in-game. The only goal is that the next person to touch this code can follow it.

The colour block sets one `Color` for the finger animation images, `RunMi`, `DiamondsText`, the max-score text and objects, and the main and result max-score pairs. Which colour it uses depends on `_SkyColor.NewSkyColor`. It is black for 7 and white otherwise. That value lives in a local called `aa` in all three branches, and `textColor` is the obvious name. The ten-second timer formats `DateTime.Now` into `ss` and stores it under "ReceiveTime". Calling it `now` says what it is. The level lookup walks seven entries of `LevelConfig` and records the index in `_i`. Because the loop counter is `i`, `_i` reads like a typo. `lvIndex` matches the `Lv` it feeds.

`ChangeLocalRankData` is the worst case. `str1` holds the JSON read from "localRankData", and the whole method branches on whether it is empty, so I'm naming it `storedJson`. Inside the generation loop, `a2` is the float drawn from `Random.Range` and `a1` is its truncation. Only `drawnScore` and `wholeScore` make it clear which one goes into `_mScoreList` and which into `mScoreList`. The comment there already says the `Contains` check compares the whole number against stored floats. That comment reads much more clearly once the names say which value is which. At the end, `ss` is the serialized list written back, so I'm calling it `json`.

I'm only renaming, and not reshaping the logic at the same time. The three colour branches are near-duplicates and could be folded into one. Some of the odd behaviour also deserves its own look: the 0–255 values passed to `Color`, and the float-versus-int membership test in the score loop. But mixing those in would make review harder and could change what players see. Keeping this purely about names means any later behaviour fix gets a clean, separate review.

Renames can still break things. The new names must not collide with anything already in scope. The risky one is `json`: `ChangeLocalRankData` already has a `foreach (JsonData json in mJsonData)` inside its else branch. C# rejects a local whose name would mean different things in an enclosing and a nested scope of the same method. So I need to confirm whether the final serialization actually sits in that method body. If it does, I pick another name. `now`, `textColor` and `lvIndex` also need checking against fields or properties on `UserData` with the same spelling, though shadowing a field would only be confusing, not wrong. Every string key must stay byte-for-byte the same: "ReceiveTime", "localRankData", "maxScore", "nickName", "avatarID", "Lv" and "myrankIndex". Otherwise saved games would stop loading.

The same cleanup belongs in the callers that share this ranking data. `ResultDlg.ShowRanking` uses `locarank` and `my`, which become `localRank` and `myRankIndex`. `RankingsDlg` has `dt` for the level config, and `RankItem` has `LeveNum`. The comments that mention the old names must be updated with them, or they'll point at nothing. In `ResultDlg` the skin-offer branch calls `Unlock2`. If that method is getting a descriptive name, every call site has to follow, and I'll search the project for any other references before settling it.

For verification, the main check is that the project compiles cleanly. After that, behaviour should be identical. A run with empty "localRankData" should still generate the fake ranking and persist it. A run with existing data should load it, place the player, and save the same JSON shape. The level name should resolve the same for a zero score, a mid-band score and a score at or above the seventh threshold. Sky colour 7 should still give black text, and any other value should give white text with the first max-score texture.